The upgrade tests only cover databases at major version 6, so the older upgrade steps for versions 3 and 4 have no tests. Some of these steps must cope with messy real data. The step to 3.45 must turn null schemas into empty strings. The step to 3.68 must still finish and record 3.68 when it runs again after the contracts table is already gone. The step to 4.92 must copy a NULL field number as NULL and not as zero or text. I want tests that start from those older versions and lock in this behaviour.

The helper that prepares a fake database always reports version 6.nr2. It builds the XWersjaDB row with a fixed " | 6 | " and registers the answers for the "where ModulDll=''", "where ModulDll='PROC'" and "SELECT * FROM XWersjaDB" queries. Because the major number is fixed, no test can start the upgrade chain at 3.x or 4.x. The helper needs to take the major number as input. I will add an optional parameter that defaults to 6, placed after the existing two. That keeps every current call site compiling and behaving the same, and I avoid both a second near-copy helper and a rewrite of every caller.

With that in place, each scenario starts one step before the step under test. For 3.44 to 3.45, I check that the schema update runs exactly once and contains "update HBWBKontrahentSchemat set Schemat = '' where Schemat is null". For 3.67 to 3.68, I make the fake server say the table KPImportZLA exists through its TABLE_NAME query. I also make "drop table KPImportZLAUmowy" fail with the "does not exist" message. The test then expects exactly one statement matching "drop table KPImportZLA", and it expects the version update to Numer1=3, Numer2=68 to still be written. I need to check how the recorder's filter matches text. If it matches substrings and also records failed statements, the failed KPImportZLAUmowy drop would count too, and the assertion has to reflect that. The point of the test is that a missing contracts table does not abort the step.

For 4.91 to 4.92, the fake server answers the 2019 PIT-11 form 25 query with one row holding "P1" and NULL. The insert for 2020, form 26, must receive the parameters "P1" and a real null. This checks that the NULL comes through as null and is not turned into 0 or the string "NULL". I will also check that the version update to 4.92 is still written.

No production code changes here. These tests describe how the existing upgrade steps should behave. If one fails, the upgrade code needs a look, not the test. Starting versions that are lower mean the whole chain after the tested step also runs against the fake server. Its default answers need to be good enough that later steps do not fail before the assertions run.